The model mapping category dialog cannot work against this product's component groups. The screens read and set a group's id under another name, its list of component classes, its construct type and its unit price, and the group type offers none of these. Groups need to carry them so the dialog can edit and save a group.

Today ComponentGroup holds a groupId field and a showOrder property, and probably a few more members I need to check. The model mapping view model sets group.ConstructTypeID and passes the group to EditComponentGroup, which stores it in manager.Groups under group.ComponentGroupID. The screens also expect a Components list and a UnitPrice. None of these exist on the type, so the dialog has nothing to bind to. I expose ComponentGroupID as a property over the existing groupId field rather than adding a second backing field, so both names always agree. Components and ConstructTypeID become auto-properties.

UnitPrice is a nullable double. This product does not price groups, because the cost program prices the quantities, so the value stays null unless a caller sets it. A default of zero would read as a real price. Components also stays null until a screen assigns it, and the callers that walk it still need a look. A test should confirm that setting ComponentGroupID changes the id the group reports under its existing id member, and that after EditComponentGroup the group is stored under its own id.